The Exit helper in ArenaTests takes a key flag that lets a test enter the exit without the key, but the helper should only cover entering with the key. Please simplify it so it always holds the key, keeping the exit-level tests short and focused.

Right now Exit(level, key, difficulty) builds the arena, places an ExitScript box with the given difficulty, steps once, sets game.playerHasKey to the key argument, moves the player onto the exit and steps again. It returns -1 if the GameController still exists, otherwise Application.loadedLevel. The key flag defaults to true and sits between level and difficulty. Its job is the with-key path, and the without-key option only adds noise.

I'll drop the key parameter and set playerHasKey to true unconditionally, keeping difficulty as the second optional argument. The comment should describe only the with-key behaviour. Because difficulty moves into the second position, I still need to check every call site. A positional false would no longer compile, and named key: arguments must be removed. If any test relies on the no-key case, it probably needs its own explicit setup. The existing assertions on the returned level should otherwise stay the same.